When two label batches are generated at about the same time for the same product type, supplier, year and month, they can be given overlapping serial number ranges. Both get the same snFrom/snTo, so duplicate serials end up printed on labels. Each batch for a given key must get its own contiguous range that no other batch shares. The detail rows must match the range actually stored for the header.

Right now the method works out snTo from the last stored range first. It sets obj_model.snFrom to snTo + 1 and obj_model.snTo to snTo + snQty, then inserts the header with the SQL from GetSqlOfAdd. The read and the insert are separate steps, and the header insert runs on its own outside the detail transaction. Two callers can therefore read the same last snTo before either inserts, and both store the same range. That is the race. Wrapping everything in one transaction is awkward, because the identity returned by the header insert is needed as headId for the details.

Instead I'll make the insert compute the range itself. It becomes an insert…select over tb_genrate_lable_head with UPDLOCK, HOLDLOCK, filtered on productTypeCode, supplierCode, yearCode and monthCode, and it takes isnull(max(snTo),0)+1 through isnull(max(snTo),0)+@snQty. The range lock should block a second writer for the same key until the statement finishes, including the first batch for a key, when no row exists yet. I keep using sqlInfo.parm from GetSqlOfAdd. I still need to check that it supplies every parameter the new statement names, and that the scalar it returns is still the new identity; that probably means appending a select of SCOPE_IDENTITY() to the statement. Afterwards I read the row back with GetModel(int_id) and copy its snFrom/snTo onto obj_model, so the details use the stored range and not the one computed earlier. A test should run concurrent saves for one key and check that the stored ranges are disjoint and contiguous, and that the detail serials match each header.